The data-verification test for an approved qualification request only searches Pers/DataSyncVerification by the employee's code. It never narrows the search by screen or action. So it cannot show that the screen and action filters work, and an earlier fault, where those lists came up empty, would slip past unnoticed. The test should find the pending qualification request by choosing its screen and action. It should also confirm that choosing an unrelated screen such as Family lists nothing to approve, so both filters are exercised against real data.

Right now the test posts a qualification request through the ESS qualification grid. It then opens the HR verification page and searches with only txtEmpCode set to the employee code. It takes the first ChkAccept row name from the HTML, ticks it with a remark, saves, and expects "Record verify successfully.". The search passes without ddl_ScreenName or ddl_Action ever being touched. Because of that, a broken or empty screen/action list would go unnoticed, and so would a filter that ignores its selection. The comment already records one past fault: SETUP_EMP_QUALIFICATION had no id and was logged as table 500. I want it to also note that the screen and action lists once had no items.

My plan is to drive the search the way HR would. First I search by code with ddl_ScreenName set to the "Family" option and assert that no ChkAccept appears. This employee has only a qualification pending, so a filter that really applies must return nothing. Then I search again with screen "Qualification" and action "Add", and pull the row from that result. I resolve the option values through the existing Option helper, so the test does not hard-code ids. A plain containment check on the option label would not prove the filter works.

One edge case matters. If the Family search returned the qualification row, the negative assertion would catch it. If the Qualification or Add options were missing, Option would probably fail before the approval step, and that exposes the empty-list fault directly. The rest of the flow stays as it is: the approval, the success message, and the record check that follows.